In the chat layout, the pixel offsets kept for each wrapped row's highlighted sender span are called sigilLeft and sigilRight. That suggests a sigil glyph, but the values mark where the sender name starts and ends. They need clear names so future edits to the highlight drawing don't misread them.

In ChatLayout, each wrapped row computes a highlight as a (Start, Length) pair clipped to the sender's span. When Length is positive, it measures the text before the highlight to get a left x offset. It then adds the measured width of the highlighted substring to get the right offset. Both values are passed into ChatRow. The names sigilLeft and sigilRight don't describe this: nothing here measures a sigil. They are simply where the sender text begins and where it ends within the row. I'll rename them senderOffset and afterSenderOffset and leave the arithmetic and the zero defaults for rows without a highlight exactly as they are.

This is a naming-only change, so behaviour must not move. The matching ChatRow parameters and any readers of those fields probably carry the same sigil naming. I still need to check them and decide whether to rename them for consistency. Existing tests on highlight offsets should pass unchanged, including a row where the sender wraps out of view and both offsets stay zero.